The airfield list page still calls its HTML generator through the old class name `AirfieldHtmlOutput2`. The generators have been reorganised across the briefing code, so this call no longer compiles. The list page needs to point at its current home so it builds and renders as before.

GenerateHtml builds the airfields list by calling AirfieldHtmlOutput2.GenerateListHtmlOutput. It passes the planning and in-flight services, the TAF/METAR container and the extended feedback manager, and it fills displayingAirfields through the out parameter. The comment notes that page indices are resolved against that list. After that it sets NoBorder and wraps the parts in a document. The generator classes are being split up. Detail output and helpers such as Generate3DViewKml and AddVerticalButton go to AirfieldHtmlOutput. The list generator lives in its own class, AirfieldsListHtmlOutput.

I could route the list call through AirfieldHtmlOutput to match the other call sites. But the list generator belongs in the dedicated class, so I point there and keep the arguments identical. What matters is that displayingAirfields is still refreshed on every call, since index lookups depend on it. I still need to confirm that the signature of AirfieldsListHtmlOutput.GenerateListHtmlOutput matches, especially the out parameter. A test should check that the rendered list and displayingAirfields stay consistent after regeneration.